The node class is hard to read because several names say little or mislead. The private method that redraws a node's name texture is called `TextureRenderer`, the same as the `Hackwork.TextureRenderer` service it is registered with. Registration calls therefore read as if the renderer were passed to itself. The name quad's position sits in a local called `v`. The per-OS unit counts that drive slider scrolling are `virCount`, `virCount1` and `virCount2`, which hide which count is Linux, Windows or Apple. I want clear names throughout, with rendering, unloading and scrolling behaving exactly as they do now.

The name texture is drawn by a callback outside `Draw`. The node registers it with `Hackwork.TextureRenderer.AddRenderer` in two places: during setup and again in the unserialization path. `UnloadContent` removes it with `RemoveRenderer`. The callback is a private method also named `TextureRenderer`. In the expression `Hackwork.TextureRenderer.AddRenderer(TextureRenderer)`, the first `TextureRenderer` is the service and the second is a method group on this node. The code is correct, but it is easy to misread. The comment beside the registration says a discarded node keeps rendering unless the callback is removed, so it matters that a reader can find the add and remove pairs and see that they match.

I will rename the method to `RenderNodeName`, which says what it does. Renaming the service reference is not an option from inside this class, so the method is the name that has to change. The rename must reach all three call sites: the add in setup, the add after unserialize, and the remove in `UnloadContent`. If one of them were missed, the code would fail to compile. Since all three will name the same method on the same instance, I expect delegate equality to work for removal just as it does today. How `RemoveRenderer` actually compares delegates still needs a look, but this change does not touch that.

Inside the method, `v` holds the world origin of the name quad. It starts at the node position with a height of 0.1 and then gets a Z offset that depends on the node type: 17 for Desktop, 8 for Server, 14 for Laptop and 5 for Smartphone. Calling it `origin` matches the `mNodeNameQuad.Origin` property it is assigned to. The early return, which skips the work when the name has not changed and the render target exists and has not lost content, stays as it is. So does the conversion of 20 pixels to one world unit for the quad's width and height.

In the update path, `virCount`, `virCount1` and `virCount2` come from `mVirusCollection.VirusCount` for `OsType.Linux`, `Windows` and `Apple`. They become `linuxCount`, `windowsCount` and `appleCount`, which also makes each pairing with `mSlLinux`, `mSlWin` and `mSlMac` obvious. The logic itself stays. A count of zero or below is clamped to 1 only for the scroll-step division. The step is still computed as `100 / count` with integer division, so a count above 100 still yields 0. The comment notes that the real counts are used for the selection below, and I will leave that code alone.

The same naming cleanup is worth doing in the neighbouring files, and those edits have to stay in step. The static `mAchievementContent` list in the stats class uses an `m` prefix although it is static. `AddNonneutralNodes` actually counts nodes and adds nothing. In the route search, `RouteNode.NodeId` actually holds an arc index. Every caller must follow each rename: the achievements screen, the progress-bar percentage code, the test that walks the achievement list, and the `touched` and adjacency lookups in the route search.

Because nothing here should change behaviour, the existing tests should pass as they are, once they use the new names. What I would pin down is first that a node whose content is unloaded no longer has its name-drawing callback invoked by the texture renderer. Second, an unserialized node should be registered exactly once. Third, with 4 units of one OS, that slider's scroll step should be 25.